The generated table loader for TDUnlockLevel, and its sibling table classes, is full of noise. Each row object is declared and then assigned on a separate line. Every log call passes a redundant empty object array, and the parse-success message is run through string.Format with nothing to format. I want these loaders tidied so they read cleanly and match each other, with no change to how tables load or what gets logged.

Today the parse loop declares tDUnlockLevel on one line and assigns a new TDUnlockLevel on the next. It then calls ReadRow, OnAddRow, Reset and CompleteRowAdd. After the loop it logs success through string.Format("Parse Success TDUnlockLevel", new object[0]), and then passes another new object[0] to Log.i. The duplicate-key error in OnAddRow and the missing-key warning in the lookup also pass a trailing new object[0] after an already formatted string. That trailing argument carries no arguments. It probably just lands in Log's params slot, so dropping it should not change anything, but I still need to confirm that the Log.i/e/w overloads accept a lone string. The success message has no placeholders, so wrapping it in Format does nothing. I'll pass the literal directly.

I'm merging the declaration and assignment rather than restructuring the loop. The order of ReadRow, OnAddRow, Reset and CompleteRowAdd stays as it is, along with the duplicate-key early return that keeps the first row. The same cleanup goes into every sibling table. Where a sibling uses an odd local name like tTDCreditTask, it gets the tD prefix used elsewhere, so all the loaders look alike. A test only needs to pin down that loading, duplicate handling and the log text are unchanged.